The fiscal file generator writes wrong values in three places. Per-item ICMS buckets overstate the taxable base and the exempt/non-taxed amount on any invoice with more than one item. An item can inherit the tax-rate code of the item before it. Cancelled documents (situation code "02") still carry a participant code in C020 and in the later record that copies C020's participant lookup. The layout expects that field to be empty for those documents. These errors make the file inconsistent with the invoices it reports and can get it rejected, so the figures and fields need to match each document.

Three separate problems show up in the same generator. First, the ICMS summary. For each item, `valoresICMS.ValorContabil` adds only `iv.ValorTotal`. `ValorBaseCalculoICMS` and `ValorIsentoNaoTributadoICMS`, though, add `valorTotalMercadoria` and `valorTotalIsencao`. The comment says these are the invoice's running totals as they stand after the item. Adding a running total on every item counts earlier items again and again. With two Tributado items of 100 and 50, the base becomes 100 + 150 = 250 instead of 150. The accounting value stays at 150, so the record contradicts itself. `ValorICMS` is then recomputed from the whole inflated base at the item's `PercentualImposto`, so the tax amount is wrong too.

The fix is to make the base and exempt buckets accumulate per item, just as `ValorContabil` already does. An item adds its `ValorTotal` to the base when its `TipoTributacao` is `Tributado`. It adds to the exempt/non-taxed bucket when it is `Isencao` or `NaoTributado`. I could instead take the difference between the running totals before and after the item, since the code already tracks them. But that ties the bucket to how those totals happen to be updated elsewhere, and reading the item's own tax type is direct and local. Any other tax type, such as substitution, now adds nothing to either bucket. That seems right, but it needs a look against the layout. I'm keeping the recompute of `ValorICMS` from the whole bucket base at the current item's rate. That is only correct if a bucket never mixes rates, which probably depends on how buckets are keyed, so I should confirm it. The explanatory comment needs updating to describe per-item accumulation. The worked single-item example of 100.00 at 18% stays valid.

Second, inside the loop over concluded items, `codigoIR` is cleared at the start of each item but `codigoAliquota` is not. A branch that doesn't assign it, probably the service path or a fallback, emits whatever the previous item left behind. Clearing it next to `codigoIR` gives every item a clean start. It also means a branch that never sets it will now emit an empty value rather than a stale one. That is the honest result, but worth checking against the field's rules.

Third, C020 and the later record whose comment says it uses the same participant lookup as C020 both always emit `tabelaParticipantes[numeroCPFCNPJ]`. For a document with `codigoSituacao` "02" the participant code should be blank. So the field becomes zero-length and empty when the situation is "02", and keeps its current content otherwise. For the second record I'll keep the same expression as C020 so the two can't drift apart.

While I'm there, the value currently passes the dictionary entry itself, while the length is taken from its `ToString()`. I'll pass the `ToString()` result so the value and the length come from the same string. The "02" branch also stops touching the dictionary at all. That avoids a lookup failure for a cancelled note whose CPF/CNPJ was never registered as a participant. Whether that case can happen depends on how the table is built, so that needs a look.

Tests should cover several cases. A multi-item Tributado invoice should produce a base equal to the sum of its items and ICMS equal to that base times the rate. A mixed invoice should put Tributado amounts only in the base and Isencao/NaoTributado amounts only in the exempt bucket. A sequence of items where a later one doesn't set the rate code should show that it no longer inherits the earlier code. A cancelled ("02") document should have an empty participant field in both records, while a normal document keeps its participant code unchanged.